Each UI test class keeps its own copy of the small reflection helpers that read private fields or call handlers. The copies differ a little in binding flags and shape, and they drift. One shared set that every test class uses would cut the duplication and keep behaviour consistent.

In the edit-window tests, Field<T> reads a field with BindingFlags.NonPublic | Instance. Other test classes have their own Field, Call, SetField, Click or Get, some with different flags. Some include Public, some include Static, and one Click only works on FrmRecy. I'll put a single public set of helpers on the existing TestDb class. Their flags will be Instance, Static, Public and NonPublic, so they cover every current use. Each test file then gets them through using static Selvetix.PearlTodo.Tests.TestDb. In this file the local Field goes away, and the existing calls resolve to the shared one unchanged.

The wider flags are a superset of the old ones, so lookups that worked before should still find the same member. I need to check that no type has a public and a private member with the same name, because GetField or GetMethod could then match the wrong one or throw an ambiguity error. Where a class used Get, the calls become Field<object>. Where a class used its own Any constant, the raw reflection call needs explicit flags. The existing tests running green is the check that matters. The BindingFlags using in this file may become unused and is probably worth removing.